Working out a file's kind from its name goes wrong when the name carries a folder path with a dot in it: "docs.v2/readme" is read as having the extension "v2/readme". Other code also needs a file's extension on its own, lower case and without the dot, and a plain yes/no on whether the extension is one the table knows.

Today GetFileType does its own parsing. It returns None for a blank name, takes everything after the last '.', returns None when there is no dot or the dot is the last character, lowercases the rest and looks it up in Table. The search for the last dot covers the whole string, so a dot in a directory part, with a '/' or '\' after it, yields a bogus extension. Nothing else can reuse the parsing, so any other code that needs an extension has to repeat it.

I'll pull the parsing into a GetExtension extension method on string. It cuts the name after the last '/' or '\', takes the text after the last dot, lowercases it, and returns "" for a blank name or a name with no dot. GetFileType then calls it. A trailing dot also gives "", so GetFileType still returns None for it, probably, since Table is unlikely to hold an empty extension. IsSupportedExtension guards against the empty case explicitly before searching Table. Tests should pin these cases: "report.PDF" gives "pdf"; paths with dotted folders under either separator give ""; "a.tar.gz" gives "gz"; and null, whitespace and a trailing dot all give "" and None. Other callers that parse extensions themselves still need a look.